An IMEI typed or pasted with non-Latin digits, such as Arabic-Indic or full-width numerals, is not handled correctly today. Such input should be treated exactly like the same number written in plain 0–9 digits, so that valid IMEIs pass and the stored value is clean.

Today `Digits` keeps every character that `char.IsDigit` accepts. That covers any Unicode decimal digit, not just 0–9, so a full-width or Arabic-Indic IMEI comes out as 15 "digits" in their original script. The IMEI check then accepts them with `char.IsDigit` as well. Its Luhn-style sum probably turns each character into a value by subtracting '0', which gives nonsense for those code points. The result is a false rejection at best, and at worst odd characters stored and sent on to the workshop and centre.

I'd rather normalise at the single point where separators are already stripped than teach each caller about scripts. So `Digits` maps each kept character to its ASCII equivalent through `char.GetNumericValue`. That is sound because every character `IsDigit` accepts has a numeric value from 0 to 9. The IMEI check itself then tightens to `char.IsAsciiDigit`, so unnormalised input can never reach the arithmetic. Tests should pin down that `Digits` turns full-width and Arabic-Indic numerals into ASCII, and that a valid IMEI in those scripts passes after `Digits`. They should also check that the same string fails the IMEI check when passed in raw. The phone-number path probably goes through `Digits` too and still needs a look.